The fade helpers in StageManager are harder to read than they need to be. The white and black fades build their target colours by hand, and FadeFromBlackOnly goes through a local alias for the black overlay. I want them tidied so the intent is obvious at a glance. Fading behaviour and timing must stay exactly as they are.

Right now FadeToWhite and FadeToBlack pass freshly constructed colours, full-alpha white and full-alpha black, into FadeToColor. Unity's Color.white and Color.black are those same values, (1,1,1,1) and (0,0,0,1), so swapping them in changes nothing at runtime and says what is meant. FadeFromBlackOnly copies overlayBlack into a local called overlay and then uses that local to activate the object, to run DOFade from 1 to 0 with linear easing, and to deactivate it in OnComplete. The alias adds nothing. Referring to overlayBlack directly makes it plain which overlay this method touches. The comment saying it leaves dialog, input and the HUD alone stays where it is.

One subtlety is that the completion lambda would now read the overlayBlack field when it runs, not a value captured at call time. That matters only if the field is reassigned in the middle of a fade, which I doubt happens, but I should check. Behaviour should otherwise be identical. A check would confirm that the overlay ends inactive at alpha 0, that IsAnimatingFade goes back to false, and that onComplete fires once.